The BLE toy class stores its connection-state delegate in a private field named `ConnectionStateDelegateInvoker`. That name reads like a type or public member and does not follow the underscore-prefixed private field convention used elsewhere. The field should follow that convention, matching the base toy class's delegate fields, and there should be no change in behaviour.

The class keeps its connection-state callback in the private `ConnectionStateDelegateInvoker`. The public `connectionStateDelegate` property simply gets and sets it. `NotifyDelegateWithConnectionStateUpdate` null-checks it and then invokes it with `this` and the new state. The PascalCase name looks like a type or property. It sits oddly beside `_toyTypeId` in the same class. The base toy class's accelerometer, gesture, hotspot and button fields are getting the same cleanup, so this file should match.

I rename the field to `_connectionStateDelegate` and update its four uses: the getter, the setter, and the notify method's check and invoke. The field is private and the property name stays the same, so callers outside the class are unaffected. I keep the explicit null-check-then-Invoke form instead of switching to `?.Invoke`, so the logic stays identical. A test only needs to confirm that setting `connectionStateDelegate` and triggering a state update still calls the handler, and that nothing is raised when no handler is set.